The admin client test meant to show that a fresh admin database gets its profiles from the service does not test that. Before syncing, it drops every table and rebuilds the schema inside its own transaction, and it feeds the fake service locations, closures, config and the super user. So it mostly checks a full rebuild, not the sync step on the database the test rig already sets up. I want the test to show directly that syncing with the service gives the existing super user the SuperUser profile. The test should be no bigger than that claim needs.

Right now the test in AdminClientJobTests opens a TransactionScope and a second connection from DalFactory.GetDbConnection. It builds a TableCreation for the Admin target, calls DropAllTables and CreateDatabaseTablesFromScratch, and only then runs DbSyncer.SyncWithService. Because the tables are wiped, ServiceRows has to resend everything the permission check depends on: the "Top Level" location, its self-closure row, a default config, and the super user with badge "14231142". The badge assertions before and after the sync only confirm that the rig already had the super user and that the rebuild put it back.

The problem is that the rebuild hides the state the test is named for. The comment says a new admin database holds the super user and no profile, and the second assertion (PermissionCheck(1, 1, MasterToolsEdit) being false) checks that state on rig.Connection. Then the test throws that database away and checks a different one, built from the service's rows. A failure could come from TableCreation, from the location or employee download paths, or from the profile sync. I can't tell which, and I can't tell whether syncing leaves the rig's own super user and location alone.

So I'll call new DbSyncer(info).SyncWithService(streams, rig.Connection, serviceInfo) directly on the rig's connection, with no rebuild and no outer transaction. ServiceRows then only needs what the claim depends on: the SuperUser profile from ProfileDefaults.ProtectedNameCreators[0] with Id 1, the profile-to-location row linking owner 1, location 1 and profile 1, and the service parameters. The location, closure, config and employee cases go away, along with the badge assertions, the System.Transactions using and the ToolControl.Database using they needed. I'll rename the test to SyncWithService_FillsAFreshAdminDatabaseWithTheServicesProfiles and reword both comments so they describe the rows being served and the sync call. I considered keeping the rebuild and just cutting the assertions, but then the test would still depend on rows it no longer checks.

There is an edge case I need to look at. For the data types ServiceRows no longer handles, the fake now returns whatever its remaining fall-through branch returns. I need to confirm how SyncWithService treats that answer for locations and employees. If it treats it as "the service has none" and clears those tables, the permission check would fail for a reason unrelated to profiles. The test only stays correct if the rig's location 1 and employee 1 survive the sync. I also need to confirm that syncing against rig.Connection without a TransactionScope commits the rows where the LocationTreeDb reading afterwards can see them. That should hold since it is the same connection, but SyncWithService may open its own transaction.

Nothing outside this file should need to change for this. The helpers it uses (UpdateRig, OverlayTests.Info, ServiceOperationWrapper, Answers.Create, StreamHelpers.CreateStream) stay as they are. Other test files are being changed as well, but they are independent of this one.

The test should pin down two things. Before the sync, the super user at the root location lacks MasterToolsEdit. After SyncWithService, with only the profile and its assignment coming from the service, the same check on the same connection passes.